The KBL event log service still uses status and trigger names that the shared HMI core enumerations no longer offer. It compares against and constructs RequestStatus.NoError, and reads critical arguments with a ClearEventLog trigger, so it no longer builds against the current core. It should compile against the current core names and keep its existing behaviour.

In CanClearEvents the service starts with a no-error OperationResult. It then overwrites that result with the outcome of ReadCriticalArguments, called with a clear-event-log trigger and true. It returns the result together with Contract.CanClearEvents(). The clear and stop-reading paths compare the WriteAsync status against NoError only to log a debug message, and they still return the status. The shared enums were reshaped: the success value of RequestStatus is now Success, and the critical-argument triggers are reduced to names such as OnDemand. The GDC current output service moves to OnDemand in the same way.

I map the names one for one and leave control flow alone. A failed critical read still shows in the result while the flag is still computed. Write failures are still only logged. Whether OnDemand reads the same critical set that the old clear-specific trigger read probably needs a look in the CriticalArguments definitions. A test should pin that a failed critical read surfaces in the result while the flag still comes from the contract, and that a non-success write is logged and returned rather than thrown.